The score overlay redraws its text every frame even when nothing it shows has changed, which wastes work. It should rebuild only when what is drawn actually differs. That includes the session's contents, a switch to another session, the expanded/collapsed state, the toggle key label, and a change of display language. A forced refresh must also still be possible.

Today the overlay text is probably rebuilt unconditionally on every draw. The cheap fix is to remember what was last drawn and compare. The inputs that matter are the session object itself and its Version, which moves on AddShot. Also the expanded flag, the hotkey label string, and the current localization state. Comparing against a stored snapshot of those is cheaper than diffing rendered strings. I'm putting this in a small RedrawGate with Changed(session, expanded, key) and Invalidate(), so the gate can be tested without any UI.

Edge cases: a brand-new session whose Version may match the old one must still count as a change, so identity has to be compared too. Changing the language through LangText.Reload must open the gate once and then settle. It probably needs a generation counter exposed from LangText, which I still need to check. The test pins down that each input change opens the gate, that repeat calls return false, and that Invalidate forces a true. It also restores the language afterwards with Forget.